Users who bulk-import items have no file to start from, so they have to guess the column headings the importer expects. They also cannot print or download the chart of accounts. Offer a blank item-import spreadsheet, in Arabic or English, whose headings the importer actually recognises. Also offer a PDF of the account tree that lists each account's number and name under a clear title. Both need tests so they cannot silently drift.

The export service already builds Excel sheets and PDFs through its own helpers, so the template and the account tree can come from there. The template's only real contract is agreement with ItemImportFileParser. The Arabic and English headings have to match what the parser searches for, and language is chosen by a case-insensitive "en" check, with Arabic as the default. I will build an empty sheet from those headers instead of shipping a static file, so the headers sit beside the parser in code. The account tree pulls every account through the gateway's GetAccountTreeAsync. It maps DebitCreditType 1 to مدين, 2 to دائن and anything else to both, then renders a PDF titled دليل الحسابات.

For the template test, I will feed the generated bytes of the Arabic template straight back into ItemImportFileParser.Parse. The parser should throw IMPORT_NO_DATA_ROWS. That proves it located the header row and stopped only because no items follow. A header mismatch would probably fail with a different error, so this pins the agreement without needing sample data. For the PDF, I will seed acc_tree in the test database with a root account and a child cash account, call AccountTreeAsync through the real service provider, and extract the text. I will assert the title, the child's Arabic name and its number 101 all appear, which checks the Arabic text renders and is not just a blank document. The endpoints that expose these probably still need wiring and a look.